The networking code around the player data is harder to read than it needs to be. Every access to the client's object list is wrapped in a lock, although the list seems to be touched only from the main frame loop. The outfit type spells out one empty-string initialiser per cosmetic field. I want this trimmed down with no change in behaviour: the player list, removal of disconnected players and outfit data should all work as they do today.

At present `GameData.AllPlayers` and `RemoveDisconnectedPlayers` each take `lock (client.allObjects)` around their LINQ over `NetworkedPlayerInfo`, and the client's dirty-object flush does the same. The lock only matters if another thread mutates `allObjects`. The background `Receive` thread reads the socket, but I need to confirm it hands messages to the main loop and that `Handle` never adds or removes objects itself. If that holds, the locks guard nothing and only add nesting, so I drop them in both files and keep the `ToList()` snapshots. The snapshot is still needed, because `RemoveDisconnectedPlayers` removes from the list while iterating its filtered result.

`PlayerOutfit` initialises `HatId`, `SkinId`, `PetId`, `VisorId` and `NamePlateId` to "". Collapsing them into one declaration makes the defaults null. Outfits probably arrive through JSON deserialisation with field inclusion, which fills them. I still need to check for any reader that uses a fresh outfit before it is populated, or that compares against "". Tests against a raw UDP host should pin down that the local player's data appears, the player list filters to connected clients, and disconnected players are removed and destroyed.